Several names in the playground scripts are misleading. The field in UIController that holds the InterfaceController is called playgroundInterfacesCoordinates. Other scripts have similar unclear or misspelled locals such as siebile, hight, BP and newClipBoardObject. There are also small redundancies, like a leftover null assignment and a needless cast. I want the names to say what they hold and the noise gone, with no change in behaviour, so the code is easier to read and maintain.

In UIController, the field playgroundInterfacesCoordinates is filled from gameObject.GetComponent<InterfaceController>() and is only used to call SetupStartingPoint() after the old interfaces are cleared. The name suggests coordinate data rather than a controller. Renaming it to interfaceController matches the type and the naming used for the other controllers in this class. Every use has to be renamed with it, including the SetupStartingPoint call at the end of the reset. The other scripts get the same treatment: siebile becomes interfaceNames, the hight/lowestHeight pair becomes distance/lowestDistance because the value is a Vector3.Distance, BP becomes buttonPanel, and newClipBoardObject becomes endConnector to match the coroutine parameter. The cast on GetComponent<ComponentScript>() and the temporary newInterface alias can go.

Inside the try block, playgroundObject = null directly follows GameObject.DestroyImmediate(playgroundObject). Unity's overloaded null check already treats a destroyed object as null, so the assignment looks redundant. I still need to check whether playgroundObject is a field that is read later without that overloaded comparison before I drop it. Behaviour should otherwise be identical. Resetting the playground should still recreate the starting-point marker, and snapping should still pick the nearest free interface within threshhold.